The focus-changed listener wrapper calls its native entry points through two-letter names like dz, ea, eb and ec. Nobody can tell from such a call which native function is meant. That makes it hard to check the wrapper against the native library and easy to wire a call to the wrong entry. The calls should use descriptive names that state the class and the operation.

Today IFocusChangedListenerProxy makes four calls into NativeMethods, and each one goes through an opaque short name. The dispose path frees the native object with dz, but only if swigCMemOwn is set, and it clears the flag first. focusChanged forwards the event handle through ea. The default constructor gets its pointer from eb, and the director setup hooks up the callback delegate with ec. What each call does can only be guessed from where it sits. I want to name them delete_IFocusChangedListenerProxy, IFocusChangedListenerProxy_focusChanged, new_IFocusChangedListenerProxy and IFocusChangedListenerProxy_director_connect. That is the ClassName_member / new_ / delete_ pattern, and I am already applying it to the sibling focus-mode, focus-state, video-streaming and panorama wrappers. I am not adding a lookup table or comments to explain the old names. Renaming the entry points themselves puts the meaning where the call happens and keeps every wrapper consistent.

This is a rename only. The arguments, the ErrorState checks, the ownership handling and the handle map all stay the same. The NativeMethods declarations have to be renamed to match. They probably also need explicit EntryPoint values that fit the exports of the native library, and I still need to check that. If one binding is missed, the build breaks or the call fails with an entry-point error when it is first made. A test should construct the listener, connect the director, fire focusChanged through native code, and dispose the listener twice. The second dispose must not free the native object again.